The update check has two problems. It contacts the update server over plain http when it should use https. And when the server returns several errors, the notes shown to the user start with a stray blank line while the errors run together. Each error should appear on its own line.

The update check builds `myURL` with an http scheme. I want the request to go to the same host, path and query (`version=MidaDor%20App&platform=Windows%20Mobile%206.x`) but over https. The certificate policy is already set just above, so only the scheme needs to change. I should still look at whether the server answers the same way on https, for example whether any redirects differ.

In the error loop over `returnValues.Errors`, the condition is reversed. It appends "\n" when `notes` is empty, so the first error gets a leading newline and every later error is glued to the one before it. Flipping the test to `notes != string.Empty` turns the newline into a separator between entries. A test should check three cases. One error should give just that text. Two errors should give them joined by a single newline. If `notes` already holds text before the loop, which it probably can, the first error should still start on its own line.